Saving a resident's diagnoses sometimes reports success when it failed, and sometimes saves the wrong thing. A row with a diagnosis code but no name can be skipped without a word. Rows already in the database can carry leftover field data into the next new row. A database error rolls back and shows a message, but the save still counts as done. A failed Chinese-medicine diagnosis save is hidden when the Western one succeeds. Callers then go on and discard pending operation data. Every real failure should report failure, and each row should be saved from its own data only.

SaveDiagnosesInfoXYZD and SaveDiagnosesInfoZYZD walk their grids and skip blank rows. The skip test is meant to mean "code cell empty and name cell empty", but the second group has no parentheses. It reads as (code empty AND name == "") OR name is DBNull OR name is null. So any row whose name cell is DBNull or null is skipped, even when it has a code. I will wrap the name checks in their own parentheses so both cells must be empty before a row is skipped. I will do this in both methods, since they repeat the same pattern.

Inside the loop, fieldList and paraList collect the columns and parameters for one row. In XYZD, when the row's clmID0000_ tag is not "New", the else-if branch shows a message and continues. In ZYZD, the matching else branch just continues. Neither path clears the lists, so whatever was collected stays and is added to the next row's statement. I will clear both lists before each of those continues. This keeps the current rule of skipping the row, and it keeps any list state out of the next row.

On errors, both methods' inner catch rolls back and shows the message, then falls through. That probably leads to a success result. I will return false right after the message. A later method's catch does the same thing, showing ex.Message and then reaching return true, so it also needs to return false. The combined save assigns the ZYZD result and then overwrites it with the XYZD result. A ZYZD failure is lost. I will make the result XYZD && (zdType != "0" || result). XYZD must succeed in every case. The ZYZD result only counts when zdType is "0", which is probably the case that runs ZYZD, though I should check the condition around that call. In another file, the caller must now stop when SaveOperation returns false, so the deferred m_ListOperSql is not thrown away after a failed save.

Tests should cover these cases. A row with a code but a null or DBNull name is saved, not skipped. A grid where an existing row sits before a new row produces an insert for the new row with only its own fields. A forced database exception in either method returns false after rollback. When zdType is "0" and ZYZD fails but XYZD succeeds, the overall result is false. When zdType is not "0", the result follows XYZD alone.